File IDs derived from a source file path collide when paths differ only in non-ASCII characters, such as accented or CJK names, so distinct files end up sharing one id. Each distinct path should get its own id, and ids for plain-ASCII paths must stay exactly as they are now.

Right now the id is built by encoding sourceFilePath with Encoding.ASCII, hashing the bytes with MD5, and wrapping the 16-byte result in a Guid. ASCII encoding turns every character outside the ASCII range into "?". Two paths that differ only in those characters therefore produce identical byte arrays, the same hash, and the same Guid. That is the cause, not MD5 or the Guid construction.

Switching the encoding to UTF-8 fixes it with minimal disruption. UTF-8 represents every character distinctly, and for pure ASCII input it emits exactly the same bytes as ASCII, so existing ids for ASCII-only paths do not change. UTF-16 (Encoding.Unicode) would also be lossless, but it would change every existing id. The code that handles the version argument afterward stays as it is. A test should check two things: two paths differing only by a non-ASCII character now yield different ids, and a known ASCII path produces the same Guid as before.